In the store screen, the health-and-volt upgrade button and the gun damage upgrade button run their action more than once per click after the store has been closed and reopened. Each press should apply exactly one upgrade, however many times the store is shown.

OnEnable subscribes handlers to the store buttons, and OnDisable unsubscribes most of them, including btnBack, btnGunLeft and btnGunRight. btnHealthandVoltUpgrade and btnUpgradeGunDamage are the exceptions: their handlers stay attached after disable, and each enable attaches another copy. After a few open and close cycles, one click fires onHealthUpgradePressed or onUpgradeGunDamagePressed several times. That probably spends currency and grants upgrades repeatedly. The comment above OnDisable describes this exact problem.

The fix is to unsubscribe those two handlers in OnDisable with the same -= pattern the other buttons use, so subscriptions stay balanced. Guarding inside the handlers against repeat calls would only hide the leak. The OnEnable side still needs a look to confirm the method names match exactly. If they don't, the removal does nothing. The stale comment goes away. A test should enable and disable the store several times, click each upgrade button once, and assert that its handler runs exactly once.